The Viewer tests share one running Viewer, and the file-job tests open other files in it. Afterwards the Viewer is no longer on the plan it started with. The startup check that the reserved plan is loaded then depends on test order. Each test should leave the Viewer as it found it.

Today the file-job test class opens .vns/.dxf and .vnp files through the shared main frame and never puts anything back. The startup test waits in its own loop, pumping messages until Apli_Plan.GetFilePath reports ViewerApp.ReservedPlan, then asserts on that path. If a file-job test has already run, the engine holds some other file, so the loop gives up and the assert fails, or it reads the wrong plan. The file-jobs class also starts in whatever state the previous test left.

I am making FileJobsTests disposable so xUnit runs cleanup after every test. Dispose reopens ViewerApp.ReservedPlan through FormControl_MainFrame.FileRead. Having each test restore the state is simpler than making every test load its own file first.

On its own, resetting is not enough. The startup test should not read the live plan path at all, since it could still race with reads that are in flight. So the wait loop moves into ViewerApp's startup, right after mainFrame.Show(). It records the path it reached in StartedPlan, and the startup test compares against that value.

One thing still needs a look: whether FileRead completes synchronously or needs a Pump before the next test runs.